The OBJ loader behaves badly on files whose face lines point at vertices, texture coordinates or normals that don't exist. An index past the end crashes later, during mesh building, with a bare list-index error that says nothing about the file. An index of 0 is quietly treated as a missing UV or normal, so the mesh loads wrong and nobody is told. Malformed files should instead fail at once with a clear data error that names the bad face index. The loader should also become easier to read and maintain, and valid files must load exactly as they do today.

Today `Load` reads the whole file and stores every face as an `int[][]` of resolved corner indices, bucketed by split group and then by material. Only after that does a LINQ pipeline fan each face into triangles and number the distinct (vertex, uv, normal) corners per group. `Index` converts a 1-based or negative OBJ reference into a 0-based one and returns -1 when the slot is empty. It never checks the result against `count`. A too-large vertex or UV reference therefore only fails when `v[...]` or `vt[...]` is dereferenced while building the mesh, as a generic out-of-range exception with no hint of which face caused it. A literal 0 turns into -1, which the rest of the code reads as "absent". For UVs that silently becomes `Vector2.zero`. For normals it makes `keys.All(k => k.Item3 >= 0)` false, so the file's normals are thrown away and recalculated.

The fix belongs in `Index`, because it is the only place that knows both the raw number and how many items have been read so far. It should return the index only if it lies in `[0, count)`, and otherwise throw `InvalidDataException` with the offending number in the message. The error then surfaces during parsing and carries the value the user wrote.

Checking against the count read so far is a real change. Previously a face could reference a vertex defined later in the file, because the lookup ran at the end. Now such a forward reference throws. OBJ expects elements to be declared before use, and negative references already depend on "read so far", so I think this is acceptable. I'll state it in the comment on `Index`.

With validation moving to parse time, keeping the intermediate `int[][]` faces buys nothing. I'll triangulate while reading: fan each `f` line from its first corner, number corners per group in a `Dictionary<(int,int,int),int>`, and append triangle indices to a list keyed by (group, material). I'll drop the LINQ chains and the `System`/`System.Linq` usings, and give `F`, `p`, `v`, `vt` and `vn` readable names. `Index` will take the raw corner text and split it itself. When building meshes, I'll collect vertices, UVs and normals in one pass over the corner keys. Normals are used only if every corner had one, which I detect by the normal list matching the vertex count. That is the same rule as the old `All` check. I'll add each material to the renderer list in the same loop that calls `SetTriangles`, so submesh N always matches material N. Before, that pairing relied on `mats.Values` and `mats.Keys` enumerating in step.

Some edge cases need care. Faces with fewer than three corners should produce no triangles, because the loop starts at 2 and stops before `parts.Length - 1`. Empty UV slots such as `1//3` still give -1 and a zero UV. An `f` line with no corners creates empty entries for its group and material, where the old code stored a zero-corner face whose fan range made mesh building throw. The `o`/`g` name joining and the `usemtl` default should stay as they are.

Tests should cover several cases. A well-formed quad should give two triangles with shared corners deduplicated. Negative indices should resolve relative to what has been read. References of 0, past the end, and negative ones that go too far back should each raise `InvalidDataException` whose message contains that number. A file with full normals should keep them, and one with partial normals should fall back to recalculation. A group with two materials should get two submeshes whose material names come out in the same order as their triangles.